The sound accessors on GameManger have cryptic names. GetS and SetS give no hint that they read and write the saved sound on/off flag. SetShowtutorial is also cased inconsistently with its getter, GetShowTutorial. Callers in StageUI, FrenzyUI, SoundManager and the tests are harder to read than they should be. The methods should have descriptive, consistently cased names. Behaviour, including the saved data, must stay exactly the same.

Right now StageUI reads GameManger.Instance.GetS() in two places. One picks the sound button sprite when the UI sets up. The other is in SoundOnOff, where it decides whether to mute the MasterSound mixer parameter at -80 dB or restore it to -10 dB, and then calls SetS with the flipped value. The tutorial branch calls SetShowtutorial(false), while the matching getter is already spelled GetShowTutorial. There is no bug here, only naming: "S" means nothing on its own, and the casing mismatch invites typos. I am renaming the methods to GetSound, SetSound and SetShowTutorial rather than adding aliases. Keeping both names would leave two ways to reach the same saved flag.

A rename breaks every caller at compile time, so I have to update all of them together. That means StageUI, FrenzyUI and SoundManager's Start, plus SaveTests and MenuTests. The bodies, the serialized save format and the parameter names stay as they are, so existing saves should load unchanged. The tests should keep checking the same things under the new names. Sound defaults to on, it survives a reset, toggling from FrenzyUI flips the stored flag and the button sprite, and toggling from StageUI flips the stored flag and sets MasterSound to -10.